When the client starts, some duties are missing. Server messages can arrive before the mission, achievement and network models exist, tips can lack their font, and the network model is never updated each frame. Tests currently patch around these gaps. Start-up should cover them itself so login works end to end.

At start-up, Driver runs LogicUtil.Init, preloads the battle materials into the cache, initialises the managers, registers every handler with NetLayer.AddAllHandler, and then shows the hall. Some handlers are static and read a model's singleton, such as PlayerMissionData.singleton. If no such singleton has been created by the time a server message lands, the handler has nothing to work on. The login tests hide this by creating PlayerMissionData themselves and by loading the "Normal" font that tips take from the cache.

I plan to create PlayerMissionData, AchievementDataMananger and NetworkManager right after the handlers are registered and before mStarted is set and the hall is shown. This way they exist before any message can arrive. I will also load the "Normal" font next to the material preload, and call NetworkManager.singleton.Update from Driver's Update loop, since nothing else probably ticks it. I still need to check that creating each of these models is enough to set its singleton. Then the test-side workarounds can go. Tests should show that a typed login still reaches the account box and that tips still show text.